The cabin world tests cheat. They boot straight into the cabin and open its door by calling the interaction controller directly. A real player cannot interact until the story's first conversation has happened by the shore. So these tests pass along a path no player can take, and they would stay green if the story's interaction gate or the Interaction input broke. The door, lighting and footstep tests should reach the cabin the way a new game does: arrive, walk to the shore, get through the first talk, come back to the door, then use the real Interaction press.

Each cabin test boots by placing the cabin in `World.Boot` and calls `World.WakeUp()`. `OpenNearestDoor` then calls `PlayerInteractionController.StartInteractionWithObject` on whatever `ScanForInteractableObjects` returns and runs 180 frames. Its own summary admits that a real press waits for the story's first conversation. The tests therefore skip the gate they claim to sit behind.

I'll add a `BootInCabin` helper. It places the cabin and the story arrival in the boot callback and wakes the player. It then walks down (0, -1) for 1.5 to the shore, calls `StoryGame.Continue()` through the first talk, and walks back up (0, 1) for 1.5 to stand beside the cabin door. It returns the lamp, which the light-switching test needs. `OpenNearestDoor` becomes `StoryGame.Press` on `ControlScheme.Default.Interaction`, still followed by 180 frames, so the test goes through the same input path as the player.

I prefer driving the story over unlocking interaction directly. Driving it checks the gate and its placement too, and other tests are moving to the same `StoryGame` helpers, for example the campfire test that now walks to the shore first. I'd have to check two things. First, that the arrival sits close enough to the cabin that walking back the same distance leaves the door as the nearest interactable. Second, that the talk ends in one `Continue`. The light test reads the player's light after boot. The footstep test walks on snow and then on the cabin floor. Both now start from a position after the shore walk, so I'll check that their first assertions don't depend on the player standing exactly where `WakeUp` left them.